The card search dialog test only checks one path with a real selection: picking "monetary dancers" and pressing OK. Cancel and Escape are tested only on an empty dialog. I want all three ways of closing exercised after a selection, so each close path is covered the same way.

Right now the test opens the search with SearchButton, clicks Search, selects "monetary dancers" in Results and clicks OK. It then checks that CardSearchWindow is gone and that ListBoxCardThumbnails has item #1 selected. After that it reopens the dialog twice and closes it once with Cancel and once with Escape in SearchText, without searching or selecting first. Only the window closing and the titlebar label are checked for those two paths, so a dismissal that acts differently when a result is selected would go unnoticed.

I'll loop over the three close actions, "click OK", "click Cancel" and "key SearchText Escape", and run the same open, search and select sequence before each one. After each close I'll assert the window is gone. A loop keeps the sequences identical and is shorter than three copied blocks. The thumbnail-selection and "Impressionists" titlebar assertions move to after the loop and run once. This probably assumes that Cancel and Escape after OK leave the selection at #1, and the test now pins that down.